Auto capture on the FIP screen has no visible effect in the test setup. Switching it on shows the "on" icon, but the simulated probe never triggers a capture by itself, so that feature cannot be exercised end to end. The wanted behaviour: with auto capture on, a capture happens without a tap once the probe's picture settles. A later auto capture should move to the next item or stay, according to the auto-navigate preference. The analysis configuration page under Test configurations also has no coverage that its settings show up and persist after closing and reopening.

The existing tests drive the app through the FipHost harness. The capture test checks that a tapped capture writes an .alnerix2 file and records a "begin", "commit" pair of transactions. Nothing covers auto capture. The reason is that the probe side has no way to ask for a capture: the simulated probe only raises frames and connection loss, and its stream timer exists only while streaming is requested. The app therefore has no signal to react to. I'm giving the device interface a capture-request event and having the simulated probe raise it when the same image has repeated for a set number of frames. The app start-up routes that event to the capture button command on the UI thread, flagged as probe-initiated. Reusing the command keeps save and navigation identical to a manual capture, which is better than a separate capture path that could drift from it. The frame timer has to run from connection onward so the probe "looks" even when the live stream is stopped.

The auto capture test is a theory over the auto-navigate preference. It sets the preference before connecting, opens the menu, switches the auto capture toggle, waits for autoCaptureOn.png and then "Pass". With Always, I expect "begin", "commit", "next", "begin", "commit". With Never, the "next" is absent. Captures arrive on a timer rather than in response to a command, so the test has to poll. It loops until two commits appear, with a 30-second ceiling, and snapshots the transactions with ToArray each time because they are probably appended from another thread. Only the first expected entries are compared, using Take, since the probe can keep capturing after the second commit. The preference is reset to Never at the end, because the storage probably outlives a single test and would leak into others.

The second test covers the analysis configuration page. It opens Test configurations, picks "Single fiber", and expects "Polarity expected" on the same screen as "Continuity analysis". It then changes the fiber arrangement from single to two rows, flips switch 29, closes the page, and reopens it.

What the test pins down is persistence. "Two rows" must still be shown, and the line after "28 Continuity analysis" must be switch 29 in the on state. The page must not rebuild its controls from defaults when it is reopened.